When the native RDP library fails its load-time check, the message always says the ABI version is wrong. That is misleading when the version actually matches and only the struct sizes disagree. The message should report whichever mismatch really happened, so the problem can be diagnosed.

The load check in RdpNative calls _abiVersion() and compares the result against AbiVersion. It also compares ActualCredentialsSize, ActualCallbacksSize and ActualConfigSize against CredentialsSize, CallbacksSize and ConfigSize. All four comparisons sit in one condition, and that condition writes a single message into symbols: "ABI version X where Y is needed". If only a struct size is off, the message prints two equal version numbers. That reads as nonsense and points the reader at the wrong cause.

I'll split the condition into two checks. The version check comes first, keeps its current wording, and returns early. The size check follows with its own message saying the struct sizes differ from ABI version AbiVersion. The order matters. If the versions differ, the sizes will probably differ too, and reporting the version is the more useful message in that case. I considered putting the actual numbers for each struct into the message, but a short message is enough here. Both paths still return before _freerdp is set. A test should check that equal versions with mismatched sizes produce the struct-size message.